The per-session event log can misbehave under concurrency. When two events for a new session arrive together, two writers may be created for the same log file, and the second open can fail. An event that arrives during shutdown can also open a file after every other writer has been closed, leaving a handle open. Each session should get exactly one writer, and nothing should be opened once the log is disposed.

Today the write path calls `_writers.GetOrAdd` with a factory that builds a `SessionWriter` for the session's file. The existing comment claims a losing writer only leaks a handle that FileShare.Read tolerates. That is not enough, because a second open of the same file for writing probably fails, so a concurrent first write for a session can throw. `Dispose` loops over `_writers.Values`, disposes each writer and then calls `Clear`. Between the `_disposed` flag being set and that loop, a writer can still call `GetOrAdd` and add a new entry. Depending on timing, that writer either gets cleared without being disposed or is added after the clear. Either way its file stays open.

I plan to wrap the lookup in `lock (_writers)`, check `_disposed` inside the lock and return early if it is set, and have `Dispose` take the same lock around its dispose-and-clear loop. The `ConcurrentDictionary` alone cannot stop the factory from running twice, and a separate lock object adds nothing here. The `writer.Write` call stays outside the lock so sessions don't serialize on each other. A writer obtained just before `Dispose` can still be disposed under it mid-write, and that path probably ends in the existing catch. Tests should cover parallel first writes to one session (no exception, one file) and a write after `Dispose` (no file created).